When the main screen is built, setup that runs earlier in the MainPage constructor is lost. Flags, menu state and other values written to the view model before the saved creations are loaded vanish at that point. The live view model ends up holding only the saved creations from the last session. Startup state should survive: the saved creations need to be loaded onto the same view model the earlier setup wrote to. Any later restore of the saved shapes and pages should still run as it does now.

At present the constructor reads the count of saved creations from the session. It then calls MainVMTransitionnal.Set_RecVM with a brand-new MainVM whose only initialised property is CreationsEnregistrees. That installs a fresh instance, so everything written through RecVM() earlier in construction goes with the old object and is discarded. The existing comment even warns about this and tells callers to assign values after the call. That warning is a trap rather than a fix, since the earlier setup in the constructor depends on writing to the view model.

I don't want to move all earlier setup below the replacement or copy fields from the old instance into the new one. Both are fragile and would silently break whenever someone adds a property. The simplest correct approach is to stop replacing the view model. I will assign CreationsEnregistrees directly on the existing instance from Recup_MaSession_CreationsEnregistrees(). Anything bound to the current object probably keeps working too, since there is no instance swap to propagate.

The count is still taken before the assignment, so the two `CreationsEnregistreesHowMuchAre > 0` guards behave the same. With zero saved creations, the menu index and the restore keep their defaults. The restore, Remplir_ShapesSauvegardées_RestoreDernieresPages_RecreateTextsListUI, stays last. I'll also update the constructor summary and the inline comments so they no longer mention replacing the view model. A test should check two things: a value set on the view model before this point is still there after construction, and CreationsEnregistrees holds the session's saved creations, both when the session has none and when it has some.